When an RFEM model uses a hollow round section described as "Round 60.3x4" (outer diameter by wall thickness), the importer does not recognise it as a tube. It needs to come through as a circular hollow section with diameter 0.0603 m and thickness 0.004 m. Plain solid rounds such as "Round 60" or "Circle 50" should keep importing as solid circles.

The cross-section parser splits the RFEM description into settings and treats any description whose first word is "Round" or "Circle" as a solid CrossSectionCircle. It parses settings[1] as a single diameter in millimetres and scales it by 0.001. A tube description like "Round 60.3x4" lands in that branch, and its dimension string cannot be parsed as one number. So tubes either fail or come out wrong. I want to keep the solid-round branch and narrow it: it should only take "Round" when settings[1] contains no 'x'. "Circle" stays unconditional. The 'x' case then falls through to a tube branch further down, which builds a CrossSectionCHS from diameter and thickness, the same way other multi-measure sections are split. Gating on 'x' matches the shape of the description and seems safest. Trying to parse a number and falling back would hide real parse errors.

In the import test, I'll add "Round 60.3x4" as a fourth cross-section with material 1. It should assert that the section is a CrossSectionCHS with Diameter 0.0603 and Thickness 0.004 within tolerance. The existing cases for flat bar, RHS, circle, and the warnings for aluminium and "Channel 100" stay as they are.